The test driver's way into the room is unreliable. Content and settings load on their own threads in real time, and the driver's start sequence can run frames faster than the loading finishes. This makes the start flaky. Tests need a dependable start that waits for loading to complete. When it does time out, the failure should show what was on screen.

Right now Start waits for the "Menu/Press_Start" screen with Until, presses Start, then uses Until again to wait for Main.isShowingStartMenu to clear. Until probably steps frames without letting real time pass. Loading of content and settings happens on threads of their own in wall-clock time, so unpaced frames can run past the loop bound before the loading is done. The fix cannot be more frames alone. Each frame needs a short real-time pause.

I'll add a public Loaded(Func<bool>) that runs Game.RunOneFrame, sleeps 10 ms, and repeats for up to 3000 iterations until the condition holds. It then asserts the condition with a message that includes Screen, so a timeout shows what the game was showing. I'm keeping Until for game-time waits and using Loaded only where threads are involved. Loaded is public so other tests can use it, for example the start test that writes a settings file and checks that the volumes load. A test should confirm that the settings are actually applied after the wait.